Several UI tests each repeat the same clicks to create a pool on the Pools tab and move players into it. Most pick the players by row position rather than by name, and some leave the pool unnamed. We want one shared way to set up a named pool with players chosen by surname, so the tests stay short and reliable.

Today each test does the pool setup on its own. It selects TabPagePools, clicks btnCreateNewPool, sometimes sets txtPoolName, clears the selection in dgvSpielerOhnePool, selects rows, and clicks btnAddToPool. The round, pairing-rule and save/load tests select Rows(0) and Rows(1), so they depend on grid order. The print test already picks by StartsWith on the first cell. I want a helper that sits next to PrintUi and takes the form, a pool name, and a ParamArray of name prefixes. It selects every row whose first cell starts with any of those prefixes. Matching by prefix rather than by index makes the tests say which players they mean.

The round, pairing-rule and save/load callers can pass "Meier" and "Schulz", and the print test passes "Meier". Two points need care. First, a prefix that matches no row just selects nothing; it does not fail. Second, a prefix could match more than one player, so the prefixes must stay unambiguous. With RoundTests.FivePlayers now naming its pool "Nord", StandingsPoolsTeamsTests needs to rename it to something else, such as "Süd". Otherwise its rename assertion would pass without showing that the rename works.